The connection helpers on SolnoRenDbConfiguration have unclear names. GetBelraRelionString builds a SQL connection string, and CheckBelraRelionRegistryValuesExist checks the registry values that string needs. Neither name says that. They should read as connection-string helpers so callers and tests can see what they do. Every call site has to keep working without any change in behaviour.

SolnoRenDbConfiguration has two overloads that build a SQL connection string. One reads the database name from the registry. The other takes the catalog from the caller while the server still comes from the registry. A companion check confirms that both ServerPath and the registry Name are non-empty. All three carry the unclear "BelraRelion" wording, which hides that they deal with connections. I'll rename them GetConnectionString and CheckConnectionRegistryValuesExist and leave their bodies alone. The single-argument overload still delegates to the two-argument one, just under the new name.

The methods are internal, so the callers are inside the project plus whatever the test project can reach, probably through InternalsVisibleTo. That means the import path that checks the registry and builds a UnitOfWork, and these repository tests that build a SolnoRenDbContext. I don't want to add aliases under the old names, because that would keep the confusing names around. The tests that pin down customer-code allocation should pass unchanged once they call the renamed overload. Before finishing, I still need to search the rest of the project for any remaining references to the old names.